Players can only have one structure under construction at a time, because a fixed limit is hardcoded. The limit should not be a fixed constant; the concurrency of construction should be governed elsewhere, so the data layer just reports how many structures are currently being built.

Right now updateCurrentConstructionAmount counts the player's structures under construction, stores that count in currentConstructionAmount, and then returns MAX_CONSTRUCTION_AMOUNT minus the count, which is the number of free builders. MAX_CONSTRUCTION_AMOUNT is a constant set to 1, so the method's meaning is tied to that single-builder cap. Rather than making the cap a tunable value here, I'm dropping the constant and having the method return the raw count. That makes the method an honest query, and whatever decides how many constructions are allowed can compare against its own limit.

The catch is that the return value changes meaning from "remaining slots" to "current count". Every caller that checks something like a result greater than zero to allow building now reads the inverse, so each call site needs a look and probably an update. Any code referencing MAX_CONSTRUCTION_AMOUNT will stop compiling. A test should check that the return value equals currentConstructionAmount for zero, one and several structures under construction.